The file-change event sink's OnFileChanged and OnLoadCompleted callbacks read their event fields twice: once to check for null and once to invoke. If another thread unsubscribes the last handler in between, the call runs on a null delegate. Raising these events should tolerate concurrent unsubscription.

Today OnFileChanged tests fileChanged against null and then calls fileChanged, and OnLoadCompleted does the same with loadCompleted. Each field is read twice. Delegate fields are replaced, not mutated, when handlers are added or removed. So if a removal on another thread clears the field between the check and the call, the second read sees null and the invocation throws. The sibling sinks for document lock, code-window views, commits and compound view changes have the same pattern, and they get the same treatment alongside this file.

The fix is to read each field once into a local of its delegate type, FileChangedEventHandler or LoadCompletedEventHandler, and then test and invoke that local. I'm not using a lock, because it would add contention on every callback and would not fit how the other sinks raise their events. OnLoadCompleted still returns S_OK in every case, and fReload and the raw grfChange and dwFileAttrs values are still passed through unchanged. A handler removed just after the local is read may still run once, which is acceptable. A test should check that raising each event with no subscribers does nothing, that OnLoadCompleted still returns S_OK, and that subscribers receive the arguments exactly as passed.